The hover and leave handlers for the `droite` control carry a stray "1" suffix, so they don't match how the other direction controls' handlers are named. Give them the plain names so the form's event wiring reads consistently and is easier to maintain.

The `droite` property setter builds two EventHandler delegates from `droite_MouseLeave1` and `droite_MouseHover1`. It detaches them from the old control and probably reattaches them to the new one. The handlers themselves set `val` to 51 and paint the control green on hover, then reset `val` to 0 and make it transparent on leave. The "1" suffix looks out of line next to handlers like the one that clears `avance`'s BackColor. It is unclear why the suffix is there. Dropping it brings the naming in line.

The change is only a rename, so behaviour stays the same. The method declarations and the delegate creation in the setter must change together, or the code won't compile. Before renaming, I need to check that nothing else in the class already declares `droite_MouseHover` or `droite_MouseLeave`, because that would clash. I also need to check for any other references to the old names. A quick manual test should confirm that hovering over `droite` still turns it green and sets the value to 51, and that leaving clears both.